Starting a download from the menu when no GrassMaster is connected goes wrong today. Sending the dump command to a missing port can throw. An empty download is also not treated as invalid. The app should instead tell the user the data is invalid, asking them to disconnect the meter and try again, and mark the download as invalid. A test should cover this.

When the download starts, SerialManager sends "$D" even if the port setup above it failed, because WriteLine tries to open the port again on its own. With no meter attached, that attempt can throw, and the exception escapes the download start. I'll catch it around the send and only log it. I won't try to stop the download at that point. A missing meter sends no data, so the existing path should end the download as invalid. For that to happen, the validator has to reject a download with fewer than two lines, since such a download lacks its header line and holds no data. The timer tick in the form also needs a catch that reports exceptions through Application.OnThreadException while the timer is stopped, so the prompt can't re-enter the tick.

In the tests, I'll make Prepare internal so other test classes can reuse it. The fixture's Start subscribes to Application.ThreadException and rethrows, so a reported exception fails the test. The new test prepares a PRO meter and waits for the status "GrassMaster disconnected". It then invokes mi_download_Click and ticks until DownloadAllowed turns false. It asserts that the invalid-data message box appeared and that t_status reads "Download invalid".